Three lookup routines in the NebulaCommon client throw a NullReferenceException when the returned HTML page has no rows in the results table, or when a row has no td cells. They scrape a list table to find an entry by approval number, by entry id, or by bill number. An empty or unexpected result page should mean "not found", not a crash. Callers should get the same outcome they get today when no row matches: an empty list, or an EntryInfo with only the searched key filled in.

Each of the three methods calls SelectNodes to get the table rows into trNodes. The first two walk the rows backwards starting from trNodes.Count - 1, and the bill-number method walks forward while i < trNodes.Count. For each row they call SelectNodes("td") and index straight into tdNodes. In HtmlAgilityPack, SelectNodes returns null rather than an empty collection when nothing matches. So a page with no matching rows fails on trNodes.Count. A header row made only of th cells, or any row without td children, fails on tdNodes[n].

I'd rather keep the existing control flow than wrap each method in a null-check early return, which would change how each method builds and returns its result. For the backward loops, I start the index at (trNodes == null ? 0 : trNodes.Count) - 1. That makes the start -1 when there are no rows, so the body never runs and the method falls through to whatever it already does after the loop. For the forward loop, I fold trNodes != null into the loop condition. In all three loops I guard the cell comparison with tdNodes != null, so rows without cells are simply skipped. One case stays open: a row with fewer td cells than the index used (up to [2]) would still throw. That probably deserves a look, but I'm not widening the scope here.

Tests should feed each method a page with no list-table rows and check it returns without throwing. The entry-id and approval-number lookups should give back an EntryInfo holding only the searched key, and the bill-number lookup should give an empty list. A second case should include a row with only th cells before a matching row, and check the match is still found.